The ice block that traps the sword has no test coverage. Several crack animations fire the "broken" event, but only the final crack stage should release the sword. After a save and reload, ice that was fully broken must stay broken: the sword stays free and the animator shows the broken state. I want a test that pins this behaviour down so a regression cannot quietly lock the sword again or free it too early.

The Icecold component holds an ice animator and a collider, `_lockSword`, that keeps the sword in place. Its BrokenIce handler is reached through animation events on each crack clip. From the expected behaviour, it probably checks whether the animator is in the last stage, Icecold_3, before it disables the collider. Its saved state is probably restored through the State property, and that should also set the animator's IsBroken bool. The test needs to call BrokenIce while the ice is at an early stage and check that the collider is still enabled. Then it plays Icecold_3, lets a frame or so pass, calls BrokenIce again, and checks that the collider is now disabled. For the load path, it feeds the saved state into a fresh instance and checks both the collider and IsBroken.

To build the object the way a load does, I'll write a small factory. It creates an inactive "Icecold" block with an "Ice" child that carries an Animator, using a controller built from the existing Flags("IsBroken") template. I'll swap the template's Idle state for Icecold_1 and Icecold_3 so the stage names exist. The factory assigns the private fields by reflection, activates the block, and sets the saved State before Start would run, which is the order a real load uses. I'll reuse the existing helpers (Inactive, Scenery.Child, Controller, Set) and not add new scaffolding. Nothing outside this test file needs to change.